The charting code refers to the 3D vector type as SharpDX.Mathematics.Vector3, but the SharpDX library the project builds against exposes it as SharpDX.Vector3. Any file that uses the old name fails to compile. Every such reference has to resolve to the type that actually exists.

BoxCorners holds eight internal fields, Corner0 through Corner7, each typed as SharpDX.Mathematics.Vector3. The referenced SharpDX assembly exposes Vector3 directly in the SharpDX namespace, so those fully qualified names do not resolve. The same name appears in other places, for example the surface parameter of the IsoSurfaceComputationHelper constructor. I will change each occurrence to SharpDX.Vector3. The struct layout, field names and order stay the same.

I am keeping the names fully qualified rather than adding a using directive or an alias. That way the edit stays local, and there is less risk of clashing with another Vector3 type such as System.Numerics or a WPF media type. That risk still needs a look in each file. Other files that use the old name must be updated in the same pass, so a project-wide search for the old qualifier is needed. The real test is a clean build. Code that fills BoxCorners and the isosurface helper should then behave exactly as before.